Correction notes can be read and deleted, but nothing in the notes code can create a new note or save changes to an existing one. The correction-note window needs both. A new note has to be stored under the current company. Editing should overwrite the matching row by its id. Each save should also stamp the last-update time. Until this exists, a correction note cannot be issued from the program at all, so the notes feature is unfinished. Every column the window edits must be written: name, number, the note date, the issue and sale dates, and buyer and seller with their countries.

Right now cNotaPola holds only the column-name constants for the nota table: name, number, date, issue and sale dates, buyer, buyer's country and country id, seller, seller's country and country id, and the update timestamp. cNota builds on it and only offers reading plus Usun, which runs a plain "delete from nota where id=?". The note window needs to show a note's values and then write back what the user typed. The class gives it no typed way to do either.

For reading, I add public properties to cNotaPola, one per column except aktualizacja. Each getter pulls from daneZBazy with the matching typed accessor: wartoscTekstowa for text, wartoscCalkowita for integers, wartoscData for dates. For writing, each setter stores into a protected backing field, so I need fields for number, the three dates, buyer, country, country id, seller, seller's country and its id. The nazwa setter writes to _nazwa, which I expect already exists further up the hierarchy; that still needs a look. I also need System imported for DateTime.

For saving, I follow what the rest of the code base probably does: an object[,] of column/value pairs passed to mDanePodstawowe.mDB.ZapiszDoBazy. The pairs for insert and update are the same, so one private Pola method builds the array and both save paths use it. Dates go through cZapytanieSql.Data, and aktualizacja is always set to DateTime.Now so every save refreshes it. Dodaj appends Pole_FIRMA with mDanePodstawowe.IDFirmy through cFunkcje.DodajPoleDoTablicy, saves with an empty condition, and keeps the returned id in mId_insert. That way the caller can learn the id of a fresh note. Zapisz passes the condition " id=" plus the given id. I leave the company out of updates, since a note should not move between companies. I could instead let the form build its own SQL, but putting the column list in one place next to the constants keeps it tied to the names the getters use.

One behaviour matters for callers. The getters and setters do not share storage. A value set on a property is not what that property returns afterwards; the getter still reflects the loaded row. The window therefore has to fill every setter before calling Dodaj or Zapisz. Any setter it skips is saved as its default: 0 for the ints, an empty or null string, and DateTime's default for the dates. How cZapytanieSql.Data formats that default date is worth checking.

Beyond this class, the new correction-note window has to load a note through cNota, fill the setters from its controls, and call Dodaj when its ID is 0 or Zapisz otherwise. The class comment changes to say notes are now written as well as read and deleted.

A test should add a note with known values and read the row back. It should confirm every column, including the company id and a non-empty aktualizacja, and that the stored id is picked up. Then it should change a field, call Zapisz with that id, and check that only that row changed while the company stayed the same. Finally Usun should clean up the row.